Housing still names the old house tiers and the old luxury-ware base, which no longer match the building-class and ware enums the rest of the project now uses. Upgraded houses should again recognise their tier and consume the right luxuries from shops: Clothing, Furniture and Jewelry. Without that, consumption and upgrade checks break.

Housing decides whether a house draws luxuries by checking that its classification is above BuildingClass.T1House and at most T4House. It then picks slot i's ware as Ware.Fancy plus i. The upgrade check does the same with classification minus 2. Other code now refers to the house tiers as House1 through House4, for example IsHousing, so these references are out of step. I will point the range at House1 and House4 and base the ware offset on Ware.Clothing, so the slots map to Clothing, Furniture and Jewelry.

I am keeping the enum arithmetic rather than adding an explicit tier-to-ware table. That keeps the change small, but it still depends on the house values being consecutive and on Clothing, Furniture and Jewelry sitting next to each other in Ware, so I need to check the enum order. I also need to confirm that classification minus 2 gives the intended slot count for each tier, including the top tier's upgrade lookup. A test should pin down which ware each tier consumes and requires in order to upgrade.